The code that applies a Thor file to a GRF uses confusing local names. The GRF being written is held in a variable called "vanilla", and its path in "vpath". Both suggest an untouched original archive. In fact the value is whichever GRF gets modified: the entry's target, or the default GRF when no target is given. The lookup key has an unclear "k" prefix. A thread list elsewhere is named with a single capital letter. I want these names to say what they hold, so the code is easier to read and review. Behaviour, messages and the output of the result list must not change.

When `t.ParaGrf` is set, the method picks the GRF name from `t.Alvo`, or from `grfPadrao` if that is empty. If both are empty it throws `InvalidDataException`. It resolves the path with `Nomes.CaminhoSeguro(pasta, ...)` and loads the items with `Grf.Ler` if the file exists, or starts from an empty list. It indexes the items by `Nomes.Chave` in an ordinal dictionary. Then, for each entry, it nulls out and unindexes removed names, or replaces or appends the new item. Finally it drops the nulls, writes with `Grf.Escrever`, logs the count and may check integrity. The logic is fine. The problem is only the names. "vanilla" reads as "the pristine base GRF", which is misleading, because this is the archive that gets rewritten. "kchave" has a prefix that adds nothing.

I'll rename `vanilla` to `grf`, `vpath` to `gpath` and `kchave` to `chave`. In the other file, the thread list `T` becomes `threads`. I'm keeping this to pure renames rather than also pulling the GRF branch out into its own method, which the size of the branch invites. Mixing a restructure into a rename makes the review harder. It also risks a real behaviour change slipping in unnoticed. A separate step can do the extraction if it's still wanted.

The things to watch are mechanical but real. Every use has to move together: the emptiness check, the `File.Exists` and `Grf.Ler` calls, the `pos` lookups, insertions and removals, both `feitos.Add` strings, the log format argument, `Grf.Escrever`, and `ConferirIntegridadeGrf`. The user-visible text ("remove ", "grf ", "{0} entradas em {1}") stays identical, because only the variable name changes, not its value. I also need to check the rest of the enclosing method for a local already called `grf`, `gpath` or `chave`. In C# a local's scope is its whole block, so a same-named declaration later in the non-GRF path would be a compile error. `grf` sits next to the `Grf` type. That is legal because C# is case-sensitive, but I'll make sure no call like `Grf.Ler` gets accidentally lowercased. In the thread code, `threads` must replace `T` in the add and in the join loop, and there must be no clash with the loop's own `t`.

Since nothing should change in behaviour, the existing tests are the main guard, and they should pass untouched. If coverage is thin, I'd want a test that applies a Thor file to a GRF, with both an added and a removed entry. It should assert the exact `feitos` strings, the logged message, and the resulting item set in the written GRF. A second test should confirm that an empty target with no default still throws.